The SQL command strings that this model builds for its stored procedure calls (paging, previous/next navigation, first/last, and search) insert the current session ID exactly as it comes from the session. The ID is not a bare number, so the resulting statement is invalid or misread by SQL Server whenever a session is active. The session ID should go in as a proper string literal. When there is no session, the call should still pass a real SQL null rather than the text "null". The same fix is needed everywhere else the session ID is put into SQL text.

Every command builder in this model follows the same pattern. It starts with "EXEC " plus SysDataSP and " - 1", then appends @EntryID from `Utils.GetSessionValue(Sessions.UserEntryID, "null")` and @SessionID from `Utils.GetSessionValue(Sessions.SessionID, "null")`, with nothing around either value. After that come the search text through `Utils.valNull(search)` and the paging or offset numbers, formatted with the invariant culture. This holds for the paged list builder and the four navigation builders that vary only in @SortStr and @OffSet or @LastID, while the search builder further down instead adds the optional @entryid_1, @noncorporatefk_1 and similar parameters.

Leaving @EntryID bare works because the user entry ID is numeric. The session ID is a token, though, probably a GUID or similar string. Put into the statement without quotes, it either breaks the EXEC syntax or is read as something other than a value. The "null" fallback is a different case. Written bare, it becomes SQL NULL, and that part is correct. So the value needs quoting only when it is real, and the sentinel must stay an unquoted keyword.

I will wrap each SessionID read in `Utils.SingleQuotesExceptNull(...)`. It returns the value in single quotes, except when it is the "null" sentinel, which it passes through unchanged. I considered two other options. One is to reuse `Utils.valNull` with its non-numeric flag, since that already quotes strings. I am not certain it treats the literal text "null" as SQL null, though; it probably expects a real null or empty input, and it could produce 'null' as a string. The other is to change `GetSessionValue` to quote its result, but that would wrongly quote `UserEntryID` and every other numeric session value at each call site. A small helper applied only where the session ID meets SQL keeps the change narrow and reads the same everywhere.

Edge cases. The sentinel check has to match exactly what `GetSessionValue` returns for a missing key, which is "null" at every call site I touch. I still need to check how the helper handles a value that contains a single quote. Session IDs normally would not, but the helper should double any embedded quote rather than emit broken SQL. An empty-string session ID would come out as '', which is a legitimate value, and that seems acceptable.

This is not limited to this file. The same raw concatenation appears in other model classes: positional EXEC calls, named @SessionID parameters, the UserData lookups that run `CreatedBy` through a user-data procedure, and one plain SELECT that filters on `SessionID=`. All of them need the same wrapping, including the ones that call through `MyCode.Utils`. Otherwise some screens work and others still fail. I also need to search the rest of the project for any remaining bare `Sessions.SessionID` concatenations.

For tests, I would seed a session with a string session ID and assert that each builder produces @SessionID='that-value' in quotes. I would clear the session and assert that @SessionID=null comes out bare. @EntryID should stay unquoted in both cases. The navigation builders should keep their exact @SortStr and @OffSet/@LastID fragments. A helper-level test should cover the "null" passthrough, a normal value, and an input containing an apostrophe.